Callers of GameGuiWeapons2's Show, Hide and HideInfo must always pass an onFinish callback, even when they do not care when the transform ends, which makes them write null or empty delegates. The callback should be optional, so that "just show it" and "just hide it" calls stay short.

Today Show, Hide and HideInfo each take an ActionDelegate onFinish that every caller has to supply. Show and Hide cancel visibilityTransformId before starting a new transform, so a fire-and-forget call is a normal thing to do. Having to pass null at every such call site is noise. I think the simplest fix is a default of null on the parameter. An extra overload without the argument would also work, and the Refuel class probably goes that way. But a default keeps one method per action and matches what GameGuiWindows.SetModeWindowVisible is getting at the same time.

The edge case is that these methods must already tolerate a null onFinish. I still need to check that each one guards the call with a null check before invoking it. A test should call Show(), Hide() and HideInfo() with no argument and confirm that the transforms finish without a null-reference error, and that a callback passed in still runs.